In CloudSpawn, the local variable holding the background's SpriteRenderer is named `backgrounds`. That plural name suggests a collection, but it holds one renderer, which misleads anyone reading the camera-ratio code. Rename it so the name says what it holds: a single background renderer. Behaviour must not change.

The code calls GetComponentInChildren<SpriteRenderer>() on background. If that returns null, it activates the background's gameObject, sets backgroundWasHidden, and looks again. The comment explains why: the lookup skips inactive objects, so a hidden background is switched on to read its sprite size and switched off afterwards. The result is then used to get narrowCameraRatio and wideCameraRatio from the sprite bounds' x and y sizes. Throughout, the result sits in a variable called `backgrounds`. It is a single SpriteRenderer, so the plural reads like an array and hides that it is one component. I am renaming it to backgroundRenderer, which also keeps it apart from the `background` object it comes from.

This is a local rename only. I have to update the declaration, the null check, the retry assignment and both ratio calculations together, or it will not compile. No logic, null handling or calculation changes. The only check needed is that the class compiles and that the ratios come out the same for both a visible and a hidden background.